This record overrides Equals but its GetHashCode just falls back to the base implementation. Two records that compare equal can get different hash codes, so dictionaries, hash sets and LINQ operations like Distinct treat equal records as different. Equal instances need to produce matching hash codes.

Right now GetHashCode returns base.GetHashCode(), which for a class is reference-based. The Equals override above probably compares field values, so two separately loaded records describing the same stacked element are equal but hash differently. That breaks the contract and makes lookups and de-duplication fail without any error. I'll combine the same members Equals should be using: Factory, Project, ElementId, CompanyTransportId, TransportVehicleId, the stack fields (StackId, StackSequenceNo, StackX, StackY, StackZ, StackRotation), ElementSideOut, RackSide, IsReported1, IsReported2, ErrandId and TransportPhaseId. I still need to confirm against the Equals body that this list matches it exactly.

I'll use the classic 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. The reference members can be null, so they fall back to 0. The int fields are added directly, and StackX/Y/Z/Rotation go through GetHashCode. This relies on IsReported1/2 and RackSide being ints, which I should check. A test should build two distinct instances with identical values, assert they are Equal and have the same hash, and check that null Factory or ElementSideOut does not throw.